The headless scene that the tests build only covers the main menus, the track lists and the mission zones. Many of the game's small components never appear in it: the touch camera, the reflection probe, the tooltip, the content-sizing scripts on the track and car lists, the settings accordion, the test panel, decor objects, the pulsing special zone and the zone-sign visibility control. Because of this, nothing exercises them and regressions in them go unnoticed. The built scene should hold each of these, placed and wired the way the game expects, so tests can drive them through the host's commands.

The scene builder creates the main camera, then the Interface canvas and its panels. After that, Builds makes twelve free-ride tracks and three mission tracks. Each mission zone is built inline: a ZoneManager with a ZoneType, a Sign with a SpriteRenderer, and a Nodes object holding three or four waypoints 15 units apart. Free-ride tracks get no zones at all. The MapsPanel and the customization car buttons carry no sizing component, and the car buttons hang directly off CustomizationPanel. I want to add the missing components so that tests such as a touch-camera pan and pinch, list sizes that follow the screen, and the reflection probe mirroring the main camera have something real to act on.

Some components are simple to add. The TouchCamera gets its own Camera, set orthographic. It is not tagged MainCamera, so Camera.main still resolves to the real one. The Reflection Probe gets RealtimeReflection. ContentSetSize goes on MapsPanel, and Accordion goes on SettingsPanel. For the cars, I put a CarList object with ContentSetSizeVertical under CustomizationPanel and move the car buttons under it, so the vertical sizer has children to count. Tests will find those buttons under Interface/CustomizationPanel/CarList. I should check that nothing looks the cars up by their old direct path. TestPanel gets its three child panels with their scripts and is wired like the other panels.

The tooltip needs care with ordering. InterfaceScript's Awake hides every child of Interface, and a tooltip placed there would be switched off before it wakes. So I build it as its own UI root before Interface, with a Text child under BoundTooltipItem.

On the tracks, I stop building zones inline and write a Zone helper. It makes the object with any extra components, adds ZoneManager, sets the type, and lays out the Nodes waypoints 15 units apart, so a 5-unit trigger box never reaches the next one. Mission zones then call it with Zone or Path types and 3 + i % 2 waypoints, which is the same count as before. The helper also lets free ride 1 gain a Decor zone and a RideModeSpecialZone carrying GOScaler. GOScaler is passed in as a component, and ZoneManager is added after it. I could have added GOScaler afterwards on the returned zone, but taking params keeps construction in one place.

For decor, order matters. CheckOthers looks for the waypoints that the zone's Awake tags, so the Decor zone is created first. Decor_1 sits at (20, 0, 50), on the zone's origin, which is where Waypoint 1 lies. Decor_2 sits at (-20, 0, 50), away from any waypoint. Each has a BoxCollider and an Object child with a MeshRenderer, so the test can see one decor hidden and the other left alone. The special zone sits 100 units along z so a drive can enter and leave it.

Each mission Sign gets a VisibleControl that starts disabled. The race shows zones one at a time, and the control should come on only once its sign is in view. That matches the test in which Zone_1's sign is enabled after the mission starts, Zone_2's turns on only after driving Zone_1's three waypoints, and Zone_3 stays off. Tests should also pin down the list sizes before and after a screen change, the probe's mirrored position and render count, and the touch camera's pan distance, orthographic size and rotation.